In the level generator's setup, the running total of figures across all depths is kept in a variable named just `i`. It sits right next to the loop counter `j` and is later used to size `_levelFigsOrder`. Its purpose isn't clear at a glance, which makes the setup harder to read and easy to misuse. The variable should clearly say what it holds.

Right now the setup declares `int i = 0`. The loop over `_figurasPorDeep` fills each depth with a random count from `_levelMinFigs` to `_levelMaxFigs` inclusive, and `i` adds up those counts. After the loop, `i` sets the length of `_levelFigsOrder`. Nothing is wrong with how it behaves. The trouble is the name: `i` reads like an index, right beside the real index `j`, and a later edit could easily reuse it or mix the two up.

I'll rename it to `totalFigs` in its declaration, in the accumulation, and in the array allocation. I considered dropping the variable and summing `_figurasPorDeep` again where the array is created. I'm keeping the running total because it is already computed for free inside the loop. Before finishing, I need to check that `i` isn't used further down in this method, for example in the later loop that uses `figAddIndex`. If it is, that use has to be renamed as well. No behaviour changes, so the only thing worth testing is that `_levelFigsOrder.Length` still equals the sum of `_figurasPorDeep`.